The card-picture config table is held on DataSet under the abbreviated name `crdp`. That name is hard to read and does not say which table it holds, unlike the other lists such as `drop`, `wk` and `tip`. Callers should reach it as `card_pic`, matching the `config_card_pic` type and its data file, and nothing about lookups or loading should change.

DataSet fills the static list `crdp` from "config_card_pic" during loading. GetCardPic uses it for 1-based positional lookup, returning `crdp[id-1]` when `id > 0 && id <= crdp.Count` and null otherwise. GamePlayer reads it directly in FindAchievePicIndex, the GetTypeAdd* stat helpers, GetTypeIcon, the title and description getters, and the robot-count methods. The abbreviation is the whole problem. Readers have to work out that `crdp` means card pictures, and it stands apart from the naming of the related type and file.

I'm renaming the field itself rather than adding a `card_pic` property that forwards to `crdp`. A forwarder would keep two names for one table, and the compiler already catches every stale reference. Because the field is public static, every use has to change at once: the field, GetCardPic's bounds check, index and comment, the load line, and all the GamePlayer loops and index reads. Other files probably reference it too and still need checking. Behaviour should stay identical, so a test should confirm that GetCardPic(3) still returns the third row, that 0, negative ids and ids past the count still give null, and that achievement bonuses resolve to the same rows as before.